Setting up the sound scene also quietly builds much of the game world. The hub with its time of day, weather, game logic, cheats, the start screen, game flow, the encounter session and the overworld camera are all created there, each only if missing. The diorama builders use the same "build only if absent" pattern. As a result, no single place clearly owns these objects, and what a scene contains depends on build order. I want each world object built in one known place, the main scene, and each builder to construct only its own objects.

Today `BuildAudio` starts by calling `BuildAudioWorld`. That method uses `Ensure<T>` for `FTKHub`, `WeatherManager`, `GameLogic`, `GameCheat` and `uiStartGame`. It creates `GameFlow` and `EncounterSession` (each with a `PhotonView`) when their `Instance` is null, gives the hub a bare `TimeOfDayProperties` holder when it has none, and calls `BuildOverworldCamera`. The diorama code does the same kind of thing. `BuildDiorama` reuses an existing `DioramaManager` if there is one, and `BuildDioramas` creates a manager if none exists. When it finds one already there, it fills `m_DioramaTable` itself and then activates the manager. These guards exist only because nobody knows who built what first, and they hide ordering mistakes.

My plan is to remove `BuildAudioWorld` and its call, and make the audio builder construct just the `AudioManager` and its tables. The objects its music and ambience queries read become part of the main scene, which I expect to be assembled elsewhere, probably ahead of audio. That ordering still needs checking. `BuildDiorama` will always create a fresh, inactive `DioramaManager`. `BuildDioramas` will take `DioramaManager.Instance` as given and always register each dungeon code and its `m_SceneDiorama` links, as the manager's Awake would have. I would rather make the dependencies explicit than keep the "ensure" helpers, because a missing object should fail loudly instead of being half-built silently.

There are edge cases to check. `BuildDioramas` no longer activates the manager, so I need to confirm that something activates it after `BuildDiorama` and before the dungeon dioramas are added. Every scene that builds audio alone must also build the main scene first, or the hub, time-of-day and camera lookups will be null. A test should pin down exactly one instance of each world singleton, that the audio queries resolve against the main scene, and that every dungeon code ends up in `m_DioramaTable`.